When the collections section finds more matching resources than it displays at once, it shows the first batch and caches the rest. However, it never indicates that more results are available, so the extra matches cannot be reached. The section should report that it can continue whenever results remain cached, and report that it cannot once none are left.

Inside the work callback, the section builds ResourceLinkCollection from the first c_nMaxDisplayedResults of m_collCachedResults. It then replaces the cache with the remainder, as in the comment's example where 10 of 25 matches are shown and 15 are cached. Nothing there sets CanContinue, so callers probably never offer "more" and the cached items go unused. The fix is to set CanContinue from whether the remaining cache is non-empty, right after the cache is trimmed. That keeps it consistent with what ContinueWork has left to show. ContinueWork itself still needs a look to confirm it clears CanContinue once it drains the cache. When the match count is at or below the display limit, CanContinue comes out false.

Separately, the provider local is declared with var, so its inferred type is probably the concrete ResourceListCollectionProvider. That would reject the later assignment of ResourceListAllProvider. I'll declare it as ResourceListProvider instead.

A test should give a reference twelve matches and check two things. First, it should see ten shown with CanContinue true. Then, after ContinueWork, it should see twelve shown with CanContinue false.